When a loaded record's JSON-backed collection is changed in place, the change is never saved. For example, adding an event to an existing call record's CallEvents list is lost. In-place edits to these jsonb columns should be persisted on SaveChanges, just as reassignment already is.

Right now the ValueComparer for CallEvents compares by reference with i == j and hashes with GetHashCode. It also has no snapshot function, so the snapshot EF takes is the same list instance. When someone adds to that list, the current value and the snapshot are still the same object. EF sees no change and skips the column. The comment already admits this limitation. The same pattern exists for Assignees, CallInsights and UserStatuses in sibling configurations, so I'll fix them all alike.

I'll compare and hash by the JSON text from JsonSerializer.Serialize with SerializerOptions. The snapshot will be a deep copy made by serializing and deserializing. A deep copy matters more than equality here, because without it the snapshot would mutate along with the value. JSON fits because the columns are already jsonb, so what I compare is exactly what gets stored. Serializing each time costs something, but these values should be small. The test should load a record, add an element in place, save, and check that a fresh context reads it back, covering both a call record and a daily insight.